Built-up steel sections come out with the wrong geometry in two cases. When the top and bottom flanges have different widths, the left corner of the bottom flange is drawn using the top flange's width, so the bottom flange is lopsided. When more than one cover plate is stacked on the top or bottom flange, each plate after the first sits too far from the one below it, leaving gaps. Both errors change the section shape and any properties derived from it. Unequal flanges should stay symmetric, and stacked cover plates should sit flush against each other.

In the routine that builds the flanged section, the bottom flange's edge points at height dBot are P4 on the left and P6 on the right. P6 uses 0.5 * bfBot, but P4 uses -0.5 * bfTop, which looks like a copy slip from the top-flange points P2 and P3. With equal flanges nothing shows. With unequal flanges the bottom flange line runs from the top flange's left edge to the bottom flange's right edge, so the shape is asymmetric and its area and inertia are wrong. The fix is to use bfBot for P4, matching P6 and P7.

The cover-plate loops appear in two places, each with a top and a bottom loop. They place a pair of points at height tt, which I read as the mid-thickness of each plate. th starts at 0 and is probably meant to carry the previous plate's thickness from one pass to the next. The step is currently tt + th + 0.5 * thickness. That is correct for the first plate, because th is 0 then. For later plates, tt already sits at the previous plate's centre, so adding the full previous thickness overshoots by half of it. The step between centres should be half the previous thickness plus half the current one, so I change th to 0.5 * th. The bottom loops mirror this downward. I am keeping the existing accumulator rather than rewriting it to track each plate's outer face, because that would also mean reworking how th is updated and how j advances. I should still confirm where th is assigned inside each loop.

Edge cases: a single cover plate, or no cover plates, gives the same geometry as before. A plate with zero width or thickness still adds points, as the existing comments note, so j keeps advancing. Such a plate should add nothing to the stacking height if th picks up its zero thickness. All four loops need the same fix, or the two routines will disagree.

Tests should cover these cases. A section with unequal flanges should be symmetric about the vertical axis, with P4 at -0.5 * bfBot. Two stacked top plates should put the second plate's centre at the first plate's centre plus half of each thickness, and the bottom plates should mirror that. Area and second moment for stacked plates should match a hand calculation that assumes the plates are flush.